The two-decimal input dialog behind Ask2Decimals is implemented by a nested class with an unreadable name, FKMFFMLANNGOPGNKHNDLFLHPOIADDGPAFFND, and it signals its result through a field with an equally opaque name. Anyone reading or changing the dialog code has to work out what these are before they can do anything. The class and its completion field should have names that say what they are, in line with the other dialogs in Dialogs. Behaviour must not change.

Right now the nested class in Dialogs builds a modal page with latitude and longitude inputs. Its constructor creates a TaskCompletionSource<decimal[]> and stores it in HFIIICBMBNDFBKCHCPECGDINIEENMPJACJNC. The cancel handler pops the modal and sets null. Both confirm paths set closed, pop the modal and set an array holding iifsaisieLatitude.Value and iifsaisieLongitude.Value. Nothing is wrong with that logic. The problem is only that the names hide what the code does. The other dialogs are getting descriptive names in the same pass and a shared field name, Completion, which LargePromptDialog already uses. So I'm naming this one TwoDecimalsDialog and renaming its field to Completion. A different pattern, such as a base class, would be a larger restructuring than this job needs.

Because the class is partial, the field declaration probably sits in another part of the class, and that part has to be renamed as well or the build breaks. The Ask2Decimals wrapper must construct TwoDecimalsDialog and return Completion.Task. I also need to search for any other references to the old class name. The rename must not touch the local names, including iifsaisieLatitude, or the closed flag. A test should check that Ask2Decimals still completes with null on cancel and with the two entered values on confirm. Mostly, though, the compiler confirms a pure rename like this one.